Reading workbooks loses data in three ways. Cell text ending in an escaped character of the form _xHHHH_ keeps the raw escape instead of the character. Comment authors whose names are 20 characters or longer are dropped. Embedded pictures read from the package can fail to load or break later. These files should open with text, authors and images intact.

The escape decoder tests k < value.Length - 7 before reading value[k + 6]. Reading index k + 6 only needs k + 6 <= value.Length - 1, which is k <= value.Length - 7. So an escape that ends exactly at the end of the string is skipped and comes out literally. I'll loosen the bound to <=, and the Substring(k + 2, 4) call still stays in range. The sibling readers have the same off-by-one and need the same fix. In the comments reader, an author is only added when reader.Value.Length < 20. A longer name is never added, so authors.Count probably falls out of step with authorIndex for every name that follows. The length test has no clear purpose, so I'll remove it rather than raise the limit.

For pictures, Image.FromStream runs on the stream from entry.OpenReader(), and the using block then disposes that stream. GDI+ needs its source stream to stay alive and seekable for the whole life of the image, and a zip entry stream probably gives neither. I'll copy the entry into a MemoryStream, rewind it, and build the image from that. The memory stream must not be disposed, because the cached image in _imgs depends on it. Tests should cover an escape at the very end of a string, a comment author of 20 or more characters, and a picture that can still be drawn or saved after loading.